The Dispose method of the IXGIS_EditorEvents_EventProvider class calls Finalize() directly, which C# does not allow. Disposing the provider should unadvise every event sink and release the COM connection point right away, so that editor event subscriptions do not linger until garbage collection.

Today Dispose tries to reuse the finalizer by calling Finalize() and then calls GC.SuppressFinalize. C# rejects explicit calls to Finalize, so the cleanup has to live in Dispose itself. The finalizer probably does the same teardown, but I still need to check that. The teardown is: take a lock on this, and if m_ConnectionPoint is non-null, call Unadvise with each sink helper's m_dwCookie from m_aEventSinkHelpers. Then release the connection point with Marshal.ReleaseComObject and null both fields. I keep the Monitor.Enter/Exit form with a finally block so that the lock is freed even if an Unadvise call throws. The ControlScale, ControlLegend, LayerSql, Viewer, ControlAttributes, LayerAbstract and ControlPrintPreview event providers need the same fix, each with its own sink helper type.

The null check makes a second Dispose call do nothing. The loop assumes m_aEventSinkHelpers is set whenever m_ConnectionPoint is, and I should confirm that where the connection point is created. A test should show four things. First, the class compiles. Second, one Unadvise happens per advised sink. Third, the connection point is released once. Fourth, calling Dispose twice does not throw.